HDX remote preset-button events ignore the preset passed to CreateHDXRemoteEvents. They always recall a preset named after the remote channel, such as "IR 1 Preset". Callers need the irPreset they pass in to be the preset that gets recalled, so a remote can trigger any chosen preset.

Right now, in CreateHDXRemoteEvents, every eventDefs entry whose PresetName is not None goes to the default branch of the switch. That branch builds a RunPresetEventAction from string.Format("{0} Preset", irRemoteChannel). The irPreset parameter is accepted and then dropped, and the doc comment says so. The fix is to pass irPreset straight to RunPresetEventAction and reword both comments. micsGroup stays unused and still needs its note.

The only caller I know of passes string.Empty for irPreset. If I just switch to irPreset, that caller would start recalling an empty preset name. So the caller should build the name itself with string.Format("{0} Preset", remote.Name) and pass it in, which keeps the events it sends unchanged. I could instead fall back to the channel-based name when irPreset is empty, but that keeps two sources for the name, so I'd rather put the naming in the caller. Other callers probably need a check too.

Tests should pin down two things. The existing event set still sends "_IR 1 Preset Press" ending in run "IR 1 Preset". A direct call with a custom preset such as "Evening" produces run "Evening".